The test host lets a script type into the criteria window's unit type box even though the applet hides that box by code. Scripts therefore produce criteria that no real user could make. The host should refuse such input, and the existing round-trip test should reflect what a user can actually enter.

Today the round-trip test adds an asset type, sets ebUnitType to DI8, and saves. The viewer then reports gcUnitType=DI8, although the comment says the criteria page lists no type behind the licence check. The applet hides ebUnitType by code through SetControlAttribute, and the host probably honours only designer-time visibility, so the hidden box still takes typing. Once the host enforces hidden controls, the "set ebUnitType DI8" step would fail with a disabled-or-hidden error and break this test. So I drop that step rather than keep it as a negative case here. Refused input belongs in a dedicated typing-rules test.

With the step gone, the expected line becomes "gcAssetType= gcUnitType= gcFeatureType=None". I also update the comment to say the box stays hidden. The separate test should pin down the refusal messages for the hidden box, its popup command, unlisted drop-down items and hidden or read-only grid columns.